The serialization code that turns a data-type label such as "UBIN32(D)", "BIN32(L)" or "Float32(F)" into a script data type, and then into its bit pattern, does not line up with the members that the ScriptManager data-type enumeration defines. It names members that are probably not declared there, so this part of the serialization layer does not build. The mapping needs to use the enumeration's real members. An unrecognised label must still give a clear "no valid type" result, and each label must keep producing the same bit pattern it is meant to produce.

GetScriptDataType switches on a label string and returns a WindLDR.ScriptManager.Enums.eDataType. It starts from eDataType.None and assigns DOUBLE, LONG or FLOAT for the three 32-bit labels. Other labels already use names in the E_DT_ form, such as E_DT_INTEGER and E_DT_BCD4. The method below it switches on the same enumeration to set bits in sDatatype, and it also uses the plain DOUBLE, LONG and FLOAT cases. The mix suggests the ScriptManager enumeration follows the E_DT_ naming throughout. The plain names are probably not members of it, which would explain why this code does not compile. I still want to look at the enum declaration to confirm which names exist, including the one meant for "invalid".

The smallest fix is to use E_DT_DOUBLE, E_DT_LONG and E_DT_FLOAT in both methods. The initial value becomes E_DT_INVALID_DATATYPE instead of None. I could add aliases to the enumeration instead, but the ScriptManager is shared code, and other call sites already use the E_DT_ names, so I keep its surface as it is. Other serialization files have the same kind of mismatch against their own eDataType types, such as BYTE, DOUBLE and Long replacing the e-prefixed names, and a fully qualified ErrorType. Those need matching fixes so the whole layer builds. Each of those enums has to be checked on its own terms, because their naming styles differ.

The default value matters. An unknown label now returns E_DT_INVALID_DATATYPE instead of None. I need to check that callers of GetScriptDataType, and the default branch of the bit-setting switch, treat this value the way they treated None before. Otherwise an unknown label could silently produce a different encoding. The bit patterns themselves stay the same: only the case labels change, not the SetBitAtPosition calls.

A test should cover every label in GetScriptDataType and check that each returns the intended member. It should also check the resulting bits. E_DT_DOUBLE sets bits 1 and 3, and E_DT_LONG sets bits 0, 1 and 3. E_DT_FLOAT sets bits 0 and 2 and clears bit 1. An unrecognised string should yield E_DT_INVALID_DATATYPE.